The wrapper code no longer builds against the current Il2CppInterop. `il2cpp_runtime_invoke` now reports its native exception through an `out` parameter rather than `ref`, and the `Il2CppInterop.Common.XrefScans` namespace is gone. Every call site must compile again without changing runtime behaviour.

In `NavMeshWorld.GetDefaultWorld`, the code zero-initialises `exc`, passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The runtime signature probably now declares that argument as `out`, so the `ref` call site fails to compile. The file also has `using Il2CppInterop.Common.XrefScans`, which probably no longer resolves. I switch the argument to `out exc` and drop that using. I keep the `default(IntPtr)` initialisation; it is redundant with `out` but harmless.

The same edit has to go through every wrapper that calls `il2cpp_runtime_invoke`. That includes the ImmutableSortedDictionary and ImmutableSortedSet wrappers, including the ones that name the variable `num`. The `CachedScanResults` attributes still need `Il2CppInterop.Common.Attributes`, so that using stays. The null-to-default return and the exception rethrow do not change. A good test is that the project builds cleanly, and that a call which throws natively still surfaces as a managed exception.